When a score submission fails to connect, the alert body shows a country name instead of an error. Every score alert also uses a generic "Note" title, so players cannot tell success, failure or a connection error apart. Each alert should show a title and message that fit its outcome.

In SubmitScoreHandler, the connection-failure branch sets titleName to "Unable to establish connection!!!", but then assigns _AlertMessege from LanguageLoader.getCountryName(). That is plainly wrong for an error message. At the end, the dialog call ignores titleName altogether. It passes a hardcoded title instead: the "note" translation when mIsMultipleLangSupported is set, otherwise the literal "Note". The computed titles never reach the player. I will pass titleName in both branches. For the message I will use the "unable_to_connect" translation key when multiple languages are supported, and plain "Unable to connect" when they are not. The "unable_to_connect" key probably needs adding to the language files, and I should check that.

The tests should pin the full alert text for each outcome. For first rank it should read "Congratulations!!!: Congratulations! You got 1st rank…". For not placing it should read "Try Again!!!: Sorry!!…". With no servers it should read "Unable to establish connection!!!: Unable to connect [Ok]".